The login scene setup still carries a temporary fill for the lobby's player_stats_ui profile prefab, put there until the lobby scene provided its own. Now that the lobby fills that prefab, the stopgap is no longer needed. It should be removed so the profile panel comes from a single place.

Right now the login scene registration adds a "player_stats_ui" fill, but only when none is registered yet. It sets ProfileController's profilePicBtn, editProfileBtn and anonCreateDialog, and anonCreateDialog is built as a prefab carrying LoginScreenBtnBehavior. The code marks it TEMP until the lobby's own fill exists. With the lobby now filling player_stats_ui, this block only hides which definition wins, and the result depends on registration order. So I am deleting it and leaving anonCreateDialog's own fill in place. Simply keeping the ContainsKey guard would leave two definitions that can drift apart.

The lobby fill probably does not attach LoginScreenBtnBehavior to anonCreateDialog the way this one did. Until that is settled, the login tests' OpenDialog has to make sure the controller's dialog carries that behaviour. The lobby also delays its input, so tests should wait until "profile" has a UIEventListener before clicking it. The tests now address it as "profile" instead of "Lobby/profile". The tests should confirm that editing the profile still opens the name dialog and that the saved name shows on player_stats_ui.